The event effect that makes the player lose a random module is not really random. Whenever the player owns any weapon, a weapon is always the one taken. Abilities are lost only when the player has no weapons, and cores only when both of the other lists are empty. The loss should fall on a weapon, an ability or a core with equal chance. If the chosen kind is empty, it should fall back to another kind the player still owns, so the event stays fair and less predictable.

The method loops `currentTries` from 0 to 2. Each branch is tied to one try index: 0 checks `availableWeapons`, 1 checks `availableAbilities` and 2 checks `availableCores`. The first branch whose list is non-empty removes a random entry from that list and breaks out. The random pick only happens inside a category. The order of categories is fixed, so weapons are always chosen first. That fixed order is the whole cause of the bias.

I want to keep the loop and its fall-through behaviour and change only which category each try looks at. Before the loop I'll build an ordering of the three codes 1, 2 and 3 (weapon, ability, core) in random order, stored as `weaponAbilityCore`. Each branch then tests `weaponAbilityCore[currentTries]` instead of the raw index. I considered rolling one random number between 0 and 2 and using it only for the first try. That gets complicated once the first pick turns out empty, because the next two choices also have to come up in some order. A shuffled array of three entries covers the first choice and the fallbacks in a single step. The ordering has to be a true permutation. If a code were repeated, one category would never be checked, and a player owning only that kind would lose nothing.

The case where every list is empty behaves as it does today, since no branch matches and nothing is removed. Any later code that uses `moduleToLose` in that case still needs a look. A test should check three things. With all three lists non-empty, each kind should be removed a fair share of the time over many runs. With only one kind owned, that kind should always be the one removed. Exactly one module should go per call.